The grid tests for the WinForms controls each declare their own small row classes: Option, Good, Category and others. These classes carry the same few string fields under slightly different names, such as Code versus Id, Checked versus On, and Text versus Name. PickerTests even keeps its own Options(...) helper. The duplication makes the tests harder to read side by side and invites drift between files. I want the picker tests, and the other grid tests, to bind one shared row shape with one way to build a named list, while every test keeps asserting exactly what it asserts today.

PickerTests currently declares a nested Option class with Id, Name, ParentId and On. It also has a static Options(params string[]) helper. That helper numbers the items from "1" upward, takes each name in order, and sets On to "0". The navigator, RichSelect, GroupSelectEx and CheckBoxListEx tests all bind lists of Option. The tests cast DataBoundItem back to Option or call GetCheckedItems<Option>(). Group.Items is a List<Option>. GridTests, LookupTests and TreeTests each hold their own near-identical classes, and they differ in field names and in which fields they carry. That is the whole problem: one idea, "a bindable row with an id and a name", written five times.

The shared Row class in the same namespace is the right shape. It carries Id, Name, Kind, ParentId and On, plus Price for the tests that need it. Its static Named(params string[]) factory reproduces the existing Options helper exactly: ids from "1", names in order, On = "0". That means the picker tests can swap Options(...) for Row.Named(...) with no change in behaviour. The "1"-based ids matter to the checkbox tests, whose expected value strings depend on ValueMember = "Id". On starting at "0" matters to the test that sets places[0].On = "1" and expects the list to start from the data.

I could instead keep the nested classes and only rename their fields for consistency. That leaves the duplication in place, though, and the nested Group class in PickerTests would still need its own item type. A single top-level Row is simpler. The controls only read members by name through DisplayMember, ValueMember, ParentMember and StatusMember, so an extra unused property such as Price or Kind should not affect binding. One caveat is worth checking: RichSelect or the grids may auto-generate columns from every public property. In the two-list picker, the grids are set up per test, so I need to confirm the visible columns and the assertions still line up once Row has more properties than Option had.

In PickerTests, Option and Options go away. Group.Items becomes List<Row>. The navigator tree block builds new Row instances with Id "a"/"b" and ParentId "0"/"a". RootValue "0" still finds the root. The casts in the RichSelect assertion and the generic argument to GetCheckedItems change to Row. Group stays nested because it is specific to GroupSelectEx. The other test files need matching edits. GridTests moves from Checked to On, which includes CheckColumnName and the checkbox column name. LookupTests moves from Code to Id, including the search predicate and SetData. TreeTests builds its categories from Row.Named and then assigns parents.

Edge cases are worth a look. Any test that relied on a class name in a type check, such as `data as Good`, must now use Row. Otherwise the lookup test no longer compiles, since LookupTests no longer declares Good. Some code may also pattern-match on Option in other files, so I need a project-wide search for the old nested type names. Another check concerns the Good class in GridTests being [Serializable]: if anything clones rows through serialization, Row would need that attribute as well.

The tests should pin down the same observable results they already do. That covers the chosen names after moving rows in RichSelect and the enabled flags on the source grid. It covers the checked names from GroupSelectEx and the check-box list values for each onlyOne/allowEmpty combination. If every existing assertion passes unchanged against Row, the consolidation kept behaviour intact.